When a player who is not signed in to Facebook opens the free coins popup, the login button shows "+0" and cannot be pressed whenever the rewarded invite or share is enabled. That hides the login reward from the people it is meant for. The button should stay active with its normal reward until the player is actually logged in.

In the popup's setup, the login button is disabled and set to "+0" when the player is already logged in. After that, EnableInviteButton and EnableShareButton are started if the invite or share reward is enabled. Both coroutines begin by disabling loginButton, setting its text to "+0" and using disableColor, and they do this regardless of login state. So whatever the earlier login check set up gets overwritten as soon as either reward is on. The comment above the coroutine start even says they lock the button "even when not logged in". I'm making the lock in each coroutine depend on Facebook.Unity.FB.IsLoggedIn, and changing the comment to say the lock happens once logged in. The rest of each coroutine, which waits for the reward and then adds its listener, stays as it is.

I considered deleting the lock from the coroutines and leaving it only to the earlier check. I'm keeping the guarded version because it still locks the button if login state and coroutine start interact differently. A popup test should confirm that, while not logged in, the login button reads "+50" and is interactable even though the invite button is active. That test is probably one that currently asserts "+0" and a disabled button.